When the copy program starts without database settings, or after the database access has failed, a click on Button1 (or the automatic start in batch mode) still tries to begin a copy run. It should end cleanly instead, so an unattended batch run does not hang with nothing to do.

Today start() only looks at Timer_Run.Enabled. If it is off, it treats the call as a request to start a run. In batch mode Form1_Shown calls start() as soon as the window appears. So with an empty v_db_name, or with v_db_zugriff_fehler set, it prepares a run that cannot succeed. The cancel branch already does what I want here: it clears the status and stops Timer_Run, and it probably ends the program through Timer_Abbruch, whose tick closes the form. So I widen the condition to also take that branch when v_db_name is "" or v_db_zugriff_fehler is true. That is simpler than a separate early exit, which would have to repeat the shutdown steps.

The access-error flag must not stick. The settings code that enables Button1 again after the user fixes the configuration has to reset v_db_zugriff_fehler to False. Otherwise every later click would close the program. Button1 is probably disabled while the error stands, but that still needs a look. A test should show three things. With empty v_db_name, start() leaves Timer_Run off and ends through Timer_Abbruch. The same holds with the error flag set. With valid settings and no error, a run still starts.